The priority drop-down is confusing to maintain. Its labels do not match the priority names behind them: "Lowest" stands for Low, "Low" for Below, "High" for Above, and "Highest" for High. The priority names are moving to Lowest, Low, Normal, High and Highest. Each label should map to the priority with the same name, and the list should still run from lowest to highest.

The Priorities property builds a ListItemCollection of five items. Each item pairs a resource string with the integer value of a MessagePriority member. Today the pairing is shifted, and the summary comment has to explain it: PriorityLowest maps to Low, PriorityLow to Below, PriorityNormal to Normal, PriorityHigh to Above and PriorityHighest to High. MessagePriority is being renamed to Lowest, Low, Normal, High and Highest, so Below and Above no longer exist. Left alone, this property would fail to compile on Below and Above, and its Low and High would now mean a different level. The second problem is worse than a build error. So I will remap every item so each label uses the member of the same name, and shorten the comment.

The list stays ordered from lowest to highest, and values are still written as the enum cast to int. Saved messages keep working only if the renamed members keep the integer values of their old counterparts. I still need to check that in the enum itself. The same sweep renames members of MessageDateSet, TrackingMode, MailingBackupStatus and other enums, so every use of the old names needs a look. A test should check that each label's value parses back to the MessagePriority member of the same name, and that the five values run in ascending order.